The wizard project still refers to the old Microsoft.Practices.Unity container namespace, and it carries stale using directives across several files. The project should build against the current Unity package. The using lists should hold only what each file actually needs, so builds stay clean after the package upgrade.

This file imports Microsoft.Practices.Unity. Newer Unity packages no longer provide that namespace; the container types now sit under Unity, and lifetime managers sit under Unity.Lifetime. This file also imports Talnelio.Common.SerializerHelper, which it probably no longer uses. I will swap the Unity import for those two namespaces and drop the SerializerHelper import. I will not add aliases or keep the old namespace around, because the project should target one Unity version only. Whatever registration code below uses lifetime managers or container extension methods needs a check that it resolves under the new namespaces. If it used APIs that were dropped, it will need more than an import change.

Several sibling files get the same cleanup, with unused usings removed. One file changes its Log alias to Talnelio.Common.Log. Another replaces Options.avd with Options.Default when it reads the server address, user name, remember-password flag and stored password. A clean build of the whole solution is the main check. A smoke test should confirm that the IoC container still resolves the wizard's services and that the connection step still prefills from saved options.